The models file no longer compiles now that the logic code is being built as its own library. Its using directives name namespaces this library lacks, treat a settings class as if it were a namespace, and misspell the hot-folder namespace's casing. It should build cleanly without dragging in unrelated application code.

Right now this file imports a lot of namespaces it probably never uses. These include GalvavelWebAdmin.ApiStructs.PublicStructs and the Cloud, Filesystem, MsOffice, Security, Settings.Data.Workflow and Models.EventArgs namespaces, which are likely left over from when the code lived in the application. Once the library stands alone, those imports fail to resolve, so I drop them. It also imports MelbeNor.Logic.Settings.Data.Output, but Output is a class, not a namespace. Its nested types are what the models need. Changing it to a using static import brings those nested types into scope, and the existing unqualified references keep working. I prefer that to rewriting every use with full qualification.

The Hotfolders import is a casing error. C# is case sensitive and the namespace is MelbeNor.Logic.HotFolders, so I correct it. Other files need the same Output fix, and I will apply it there as well. The check is simply that the library compiles and that this file's behaviour does not change.